Loading the system config only works in Android builds. In the editor and on other platforms, the app-directory path always comes back in the Android jar URL form, so the config is never found there. The path should follow the platform: the jar form on Android, and the local streaming assets folder everywhere else.

Right now GetAppDirPath assigns Application.dataPath plus "/StreamingAssets" and then overwrites it straight away with "jar:file://" + dataPath + "!/assets". The result is always the Android form. LoadSysCfg reads through WWW from that location, so on any non-Android platform the request fails and it returns an empty IniFile with IsFileExist false. I'm going to make the default a "file://" URL built from Application.streamingAssetsPath. That gives WWW a usable URL and works on desktop and in the editor. Only when Application.platform is Android will I switch to the jar form. Other platforms may need their own handling too, and those are worth a look.

SystemConfig.SaveSysCfg writes to the same path LoadSysCfg used, so that path is now a URL that starts with file: or jar: depending on platform. I still need to check how the save handles a "file://" prefix, because it probably won't write through it as a plain file path. I'll update the doc comments on LoadSysCfg and SaveSysCfg so they no longer say the path is always a jar URL. A test should pin down the "file://" streaming assets URL on a non-Android platform and the jar URL on Android.